When template (modèle d'écriture) data arrives from the external V1 source, two kinds of incomplete input crash the processing. A movement line with no analytic allocation list throws during activity-code collection. A linked entry with no journal code throws during journal-type assignment. Both cases should be handled gracefully: a movement without allocations simply contributes no activity codes, and a template without a journal code simply gets no journal type. Valid data should behave as it does now.

The method that gathers referenced codes from `modeleEtalon.EcritureLiee` loops over `ListeMouvementModele`. For each movement it also loops directly over `mouvementModele.ListeAffectationAnalytique` to collect `CodeActivite` values. A movement whose allocation list is null throws a NullReferenceException there. Separately, the later loop that assigns `TypeJournal` checks only that `EcritureLiee` is non-null before calling `dicoCodeTypeJournal.TryGetValue` with `CodeJournal`. A null key makes the dictionary throw ArgumentNullException, and the existing comment already admits this. Having no allocations or no journal code is a plausible state for a template, not a broken one, so neither case should stop the whole run.

For the allocations I'll fall back to `Enumerable.Empty<AffectationAnalytiqueMvtModeleV1>()` with `??`. That keeps the loop body untouched and just yields nothing. Wrapping the loop in an if would also work but adds nesting. The file probably already imports System.Linq, but I need to check. For the journal type I'll add a `CodeJournal != null` clause to the existing condition. Such templates then keep whatever `TypeJournal` they had, which matches the behaviour when the code is missing from the dictionary. I'll leave `ListeMouvementModele` itself unguarded and update both comments so they describe the new behaviour accurately. Tests should cover three cases: a movement with a null allocation list processes without error and adds no activity codes; a linked entry with a null `CodeJournal` is skipped without an exception; and the normal path still assigns the type.